The questionnaire HTML builder places the survey name, question text and option text into the page exactly as stored. When an administrator writes text containing characters such as <, > or &, for example "Price < 100" or "A & B", the browser reads it as markup: text disappears, the table layout breaks, or formatting the author never meant appears. Both places in this class that build a questionnaire should show these texts literally, as the author typed them. The surrounding structure and the radio and checkbox inputs should stay the same.

Both builder methods in this class assemble the questionnaire by string concatenation. Each opens a fieldset with the legend 问卷调查, wraps `ques.InvName` in a table cell, and then loops over `ques.Questions`. For each question it may add some `<font>` markup, then the raw `InvQustText`. It then switches on `InvQustTypeCd`: single-choice questions get radio inputs and multi-choice questions get checkbox inputs, and after each input the raw `InvQustItemText` follows. None of these user-written strings is converted, so the browser parses any markup characters inside them as HTML.

The cause is that free text from the questionnaire definition goes straight into an HTML context. The fix belongs at the point of output, so I'll wrap each of these values in `HttpUtility.HtmlEncode`: the survey name, the question text and the single- and multi-choice option text. That is four places in each of the two methods, eight in all. I don't want to encode when the data is saved, because other code probably uses the same fields and would then show entities. `HtmlAttributeEncode` is also the wrong choice, because these values sit in element content, not in attributes. The input tags built with `String.Format` take `InvQustItemId`, `InvQustId` and `InvQustItemSeq`, which look like identifiers and sequence numbers. I'll leave them alone, though it is worth confirming their types. The hard-coded `<font>` and table markup is ours and must stay unencoded.

Edge cases: `HttpUtility.HtmlEncode` returns null for null input, and concatenating null into a string adds nothing, so a question or option with no text behaves as before. Chinese text is probably unaffected, since CJK characters fall outside the range that `HtmlEncode` turns into numeric entities. Some Latin-1 characters may come out as entities, but they still display the same. The real risk is existing data that someone already stored as entities to work around this, such as `&lt;`. After the change it would be encoded twice and show as the literal text `&lt;`. That needs a look at the stored questionnaires before rollout.

Other changes: the file must import `System.Web`, and the project must reference the assembly that contains `HttpUtility`. I still need to check the using directives at the top of the file. The two methods repeat almost the same body, so I'll apply the change to both in the same way. Merging them is tempting, but that is a separate refactor with its own risk. I'll keep this change limited to encoding.

A test should build a questionnaire whose name, question text and options contain `<`, `>`, `&` and quotes. It should call each of the two methods and check that the output holds the encoded forms (`&lt;`, `&gt;`, `&amp;`) where those texts appear, and that none of them adds a new tag. It should also check that plain Chinese text comes out unchanged, that the radio and checkbox inputs keep their ids, names and values, and that a null option text does not throw.